When a purchase stock-in is tied to the purchase order's post fee (the `stockin_purchase_associate_post_fee` setting is on), the arrival carrier should come from the logistics records on the purchase order rather than from free selection. Nothing in the views stock-in/out tests covers this path today. A regression could go unnoticed: the picker dialog not closing with a result, the wrong carrier or tracking number being saved, or the link to the chosen purchase logistics record being dropped. I want this flow pinned by a test, from opening the window to saving.

With the post-fee association setting set to '1', the purchase stock-in window is expected to lock its carrier select and offer a logistics button instead. That button opens StockinOrderLogisticsWindow, which lists the purchase order's usable logistics from purchase.PurchaseOrder.queryUsefulPurchaseLogistics. Picking a row and confirming should carry that row's carrier, tracking number and record id back into the stock-in, and saving should send them through wms.stockin.Purchase.update. The existing tests in ViewsStockInOutTests exercise other stock-in and stock-out flows, but this one has no coverage. I'll write the test first and not touch any production code for now.

I'll drive it through HostRunner like the neighbouring tests. I'll stub a stock-in (rec_id 21) whose current logistics_id is 6 and whose purchase_logistics_id is 0. The purchase logistics list holds a single usable entry: rec_id 31, carrier 7, number YT9. Because the stored carrier (6) differs from the one offered (7), the save payload tells me whether the picked value really replaced the stored one. The setting.Logistics.purchaseList stub includes both L6 and L7, so either id is a valid choice and the test cannot pass by accident on an unknown id. The other stubs (SysSetting.getBatch, the SN intercept rule, Purchase.getDetail, getPurchaseOrderInfo) only need to let the window load without errors.

The script opens the window, clicks #btn_logistics, selects the row with rec_id=31, confirms and saves. The test should pin four things. The output contains no ERROR. The logistics window closes with result 1. The update call carries warehouse_id 4, reason_id 0, logistics_id 7 and logistics_no YT9. The payload ends with purchase_logistics_id 31. I'll match the start and end of the escaped JSON separately, so fields in between such as the post fee don't make the check fragile.